The loop that builds the button bar uses throwaway names, `num1` and `page1`, which say nothing about what they hold. The wanted outcome is names that describe their role, so the code reads clearly. This is part of a wider naming cleanup across the UI and restore controls.

When the pages change, this method clears `flowLayoutPanel` and loops over `this.pages`. For each `ButtonTabPage` it creates a `CustomButton`, copies the page's `Title`, and sets the button's `Name` to a running counter as a string. It then increments the counter, hooks `OnButtonBarClick` and adds the button to the panel. The counter is the button's position, which the click handler probably parses back to pick the page. So `buttonIndex` describes it better than `num1`, and `page` reads better than `page1`.

This is a pure rename. The order of assignment and increment stays as it is, so names still start at "0" and match the page order. Nothing outside the method uses these locals. The other files in the same sweep, such as `selectedFolder` and `filePath`, need no coordination. No new test is needed. A check that clicking the nth button selects the nth page would confirm nothing changed in behaviour.